Nothing checks that an EPL QR code on a label keeps its default scale after the label specification is saved to XML and read back. A silently changed scale would print wrongly sized codes, so this round trip needs a guarding test.

An `EPLQRCodeFragment` built from just a position and data probably gets a `ScaleFactor` of 1 from its constructor. That value then has to survive `XMLSerializerHelper<EPLLabelSpecification>` going to text and back. The risk is specific to XML serialization. Deserialization rebuilds the fragment through its parameterless constructor and then fills it from the XML. If that constructor sets a different default, or the property is left out of the XML (for example through a default-value attribute or a missing setter), the read-back label could carry a different scale and nobody would notice. I have not confirmed which of these, if any, applies, so I want a test to settle it rather than reasoning about the serializer.

I am adding a round-trip test to `LabelTests`. It builds a `Darkness7` 400 by 240 spec with a single QR fragment and serializes it. It then deserializes it, casts `LabelSections[0]` back to `EPLQRCodeFragment`, and asserts that the scale is 1. I am checking the rebuilt object instead of matching the XML text. What matters is the value the printer code ends up using, and text matching would break on harmless formatting changes. If the test fails, the fix belongs in the fragment's construction or serialization attributes, and that would need a separate look.